In ConsultarDatosFirmaViewModel, checking a card's CVV compares the finalize response's signature state against the wrong EstadoFirmaTarjeta value. A correctly signed request can therefore fail to reveal the CVV and expiry date and land on the error screen. Only a genuinely completed signature should reveal the data.

Right now, after FinalizarConsultarCvv returns, the view model shows the expiry date (taken from the card passed into the wizard) and the CVV (taken from the response) only when EstadoFirma equals EstadoFirmaTarjeta.FirmaOk. Every other state sends the user to the error screen. The state that marks a finished card signature is Firmada, not FirmaOk, so the success branch probably never fires after a real signature. The same mismatch appears in the other signature flows, which now check ACEPTADO, Finalizada and TodasFirmas. I'm fixing the card flow the same way and adding the Presenters import the file needs.

I'm keeping the strict rule of accepting exactly one state rather than widening the check to several "good-looking" values. Pending or partial states must still go to the error screen so that no data is shown early. I also need to update the comment above the check so it names Firmada. A test should pin down three things: a response with Firmada reveals the CVV and the card's expiry date; FirmaOk and any other state route to the error screen; and the reveal never happens in those cases.